The GC-handle helpers for the event callbacks in Module1 take pointer types with opaque, interchangeable names: GcHandleValue, GcHandleRefHolder, GcHandlePointer, GcHandleCell, GcHandleSlot, GcHandleCell2 and GcHandleBinding. These names do not say which event each one belongs to. That makes the Allocate/Copy/Free/Get families and their call sites in the dispatcher classes hard to read, and it is easy to cast to the wrong one. Each event's handle pointer type should be named after its event, the same way the existing AudioStartEventRef and EventHandlerRef are. Behaviour must not change.

In Module1, each event has four helpers: Allocate…Ref, Copy…Ref, Free…Ref and a Get… accessor. They all work the same way. Allocate stores a GCHandle into the first four bytes behind the pointer, read and written as *(int*)r. Copy reallocates from the target of the source. Free releases the handle and zeroes the slot. Get casts the handle's Target back to the managed event type. The logic is fine. The trouble is the parameter types. AudioGenerateEvent uses GcHandleValue*, DSGraphProperty's DSError, DSWarning and EventHandler use GcHandleRefHolder*, GcHandlePointer* and GcHandleCell*, MLASFPlayer's status and DSError use GcHandleSlot* and GcHandleCell2*, and MLASFProfile's load event uses GcHandleBinding*. None of these names connects to its event. GcHandleCell and GcHandleCell2 are especially easy to confuse. Other callbacks in the same module already follow a clearer pattern: FreeStopEventCallback casts to EventHandlerRef*, and the start and process-data callbacks use AudioStartEventRef* and AudioProcessDataEventRef*.

I want to rename these seven types to event-named ref types, following that existing pattern: AudioGenerateEventRef, DSErrorEventRef, DSWarningEventRef, DSEventHandlerRef, ASFPlayerStatusRef, ASFPlayerDSErrorRef and ASFProfileLoadRef. The other option would be to collapse them all into one shared handle-slot type, since every helper only treats the pointer as an int slot. But that would throw away the type check that stops a DSWarning dispatcher block from being passed to the DSError free routine. Keeping one distinct type per event keeps that check and gives each type a readable name.

The renamed helpers must keep their bodies exactly as they are: the same GCHandle.Alloc, the same (int) casts, the same zeroing on free, and the same Target cast in Get. The [SpecialName] attribute on the Copy helpers and [DebuggerStepThrough] on the Free helpers stay in place. Only the signatures change. The new types need the same layout as the old ones, since the dispatcher callers allocate four bytes through Module1.AllocateMemory(4) and the generate-event block has an ObjectRef at offset 4. I still need to check where the old types are declared. Each new declaration must keep the size and packing of the one it replaces, and the old declarations can go once nothing refers to them.

Several call sites cast to these types and must change with the signatures. In the other Module1 part, the Free*Callback wrappers cast the _CALLBACK_ pointers. The dispatchers in the DSGraphProperty, MLASFPlayer and MLASFProfile namespaces each call an Allocate helper on their _m_Dispatcher. ALGenericGen's AllocateCallBack casts its block. If any of these still uses an old name, the build fails, which is the point of keeping the types distinct. I should also search for the old names in other places, such as the Invoke helpers, before removing the declarations.

A few edge cases need thought. The Free helpers dereference r without checking for null, and FreeGenerateEventCallback then frees the ObjectRef at p+4. A rename leaves both of these as they are, so the meaning of double-free and null stays exactly as before. The Get helpers still cast Target to the specific event base type, so passing a block of the wrong kind would still throw at runtime if a cast ever slipped through. The compiler now makes that much harder.

For testing, a round trip per event type is the best check. Allocate into a four-byte block and confirm that Get returns the same instance. Copy into a second block and confirm that both resolve to that instance and that the two slots hold different handles. Free both and confirm that each slot reads back as zero. For the generate event, also check that freeing through FreeGenerateEventCallback clears the ObjectRef at offset 4. A compile-level check matters too: a dispatcher must not be able to pass its block to another event's helper without an explicit cast.